When a record cannot be saved because of a missing product ID, a missing unit ID or a quantity of zero or less, the save check reports "database corrupted". The database is fine; the caller passed an incomplete or invalid value. The error should say that a parameter is invalid, so users and support see the real cause and do not start looking for database damage.

The write validation in this class checks three fields before saving. It checks whether ProductID is 0, whether UnitID is 0, and whether Quantity is <= 0.0F. Each failure builds a CashDeskException with ErrorCodes.E110006_DATABASE_CORRUPTED and a localized message naming the field. It then logs "Daten können nicht gespeichert werden." and throws. The code is misleading: none of these conditions says anything about the database's state. They are input-validation failures. Other save checks across the server are moving off the old ErrorCodes and ExceptionConst values onto the EXC return-code set. So I'll use EXC.RC_INVALID_PARAMETER here, both for the exception code and for the LanMgr.ErrorMessage lookup, so the text and the code match.

I'll keep the field-name argument ("product dbid", "unit dbid", "quantity"), the log line and the throw as they are. Only the classification changes. The message template for RC_INVALID_PARAMETER probably takes one placeholder for the parameter name, but that still needs a look.

Any caller that catches or maps E110006 for these cases would need checking too. A test should save with ProductID 0, with UnitID 0, and with Quantity 0 and a negative value. Each should throw a CashDeskException carrying RC_INVALID_PARAMETER and a message that mentions the field. A positive Quantity with non-zero IDs should pass these three checks.